The video archive's "viewed" toggle changes nothing: the games I have rated are neither kept nor left out. On a single game video page, the previous/next links update the address but keep showing the old game. The archive and video page should honour these, so people can find what they haven't watched yet and step through a tournament's videos. These paths also lack test cover: the referee filter, the archive's second page, seat points, nickname-register links and requests, and moving a player's accounts to another player before deleting the emptied player.

Today the archive builds its games query from the base filters plus the tournament, the chosen players, video-only and participants. Nothing carries a viewed choice, so the toggle is dropped before it reaches the backend. I am adding a nullable bool `Viewed` to `SelectGamesQuery`. True keeps only the games the signed-in user rated, false leaves them out, and null means no filter. `BaseVideoArchiveComponent.BuildDtoFilter` copies its `Viewed` into the query. The backend has to know who is asking. My test helper sends the user's email as a request header on the count endpoint, and the server side probably has to read that header to match ratings. That needs a look while I wire it up.

The video page bug is about how the component loads. `BaseGameVideoComponent` reads `gameVideoId` from the query string in `OnInitializedAsync` and calls `GetGameVideo` once. The Lg view's previous/next buttons are plain links to the same route with a different id, so the router keeps the component alive and initialisation never runs again. I could switch to query-bound parameters and reload in `OnParametersSetAsync`. But the component parses the query itself through `QueryHelpers`, and reworking that touches more than the bug needs. Instead I subscribe to `NavManager.LocationChanged`, parse `gameVideoId` from the new location and call `GetGameVideo` through `InvokeAsync`. The component then implements `IDisposable` so it unsubscribes, otherwise a disposed page would keep reacting to navigation. If the new address has no parsable id, the handler does nothing.

For viewed, the invariants worth pinning are these. Anna's viewed count lies between 1 and all-minus-one, both ends included. Her viewed and not-viewed counts add up to the unfiltered total. An email nobody rated with gets zero. A UI test posts reviews for two games under a fresh email, opens the archive with the viewed flag and a 2026 date range, and expects "Всего игр: 2" with two cards. The reviews persist in the backend, so the email must stay unique to this test.

The referee filter already exists in the query. Its test checks that the count for referee 12 is a proper subset of all video games and that the archive page's total matches it. The pagination test expects 12 cards on the first page, clicks the "2" pagination button, and expects the rest on the second. That assumes the seed data fits in two pages, so it will need revisiting if the seed grows.

On the video page I check two things. After clicking the last fab, ten bottom badges each show a signed number with two decimals. And after the next link for game video 5 is present and navigation goes there, the title switches to the following tournament. For the nickname register, the existing test's expected profile links change to the new seed and format. A new test clicks the first request button and waits for both players' nicknames to appear.

The account-merge test first asserts that deleting player 17 fails while it still owns accounts. It moves each of those accounts to player 2, then expects the delete to succeed and player 2's game count to equal the union of both players' games, computed by inclusion–exclusion beforehand. A finally block re-posts the accounts as they were originally loaded. Whether that cleanly restores them after player 17 is gone depends on how add-or-update handles a missing player, so I still need to check that.